The proxy settings endpoints (set and get) only reject a request when the token is missing or blank. Any other non-empty value is accepted, so a caller that never loaded the system settings page can read or change the proxy configuration. Both endpoints should accept only a token that the page itself handed out. Anything else, including a well-formed token that did not come from that page, should get the same invalid-input error as a missing token. The test suite should cover both cases.

Right now both proxy actions guard on `string.IsNullOrWhiteSpace`. The set action checks `proxySettingsRequestHeader.Token` and the get action checks its `token` parameter. When the check fails, each returns `ErrorCodeTable.INVALID_INPUT`, which the tests see as 400. Any other string passes. That is why the existing test can post the literal "t" and succeed. The project already has `Helper.IsValidRequest`, which probably checks a token against what the page issued. Adding it to the existing condition with an OR-not keeps a single rejection path and the same error code. Writing a separate check here would add a second notion of a valid token in this controller, and I'd rather not do that. The controller needs a `using UspStandardWeb.Helpers` for this. I should still check that the helper treats a null or blank token sensibly, although the whitespace test runs first either way.

This breaks the existing save-and-read-back test, because "t" is no longer accepted. That test has to open "/SystemSettings/Index" first and then use `browser.Token` for the save, the failed validation, and the read. Its point stays the same: a check that fails with 122 while `IsValidating` is set must not overwrite the saved proxy.example.net:3128 settings.

For the rejection test, I want more than the missing-token cases, which still have to return 400. The important case is a token that looks plausible but was never issued. So I'll build a JSON string with Token and guid fields and send it to both endpoints, remembering that get uses the lowercase `token` form key. Both calls should return 400. I'll rename the test to say it is about the page's token, not just any token.